The image XObject validator ties BitsPerComponent to the presence of a Mask entry. An image that has a Mask but no BitsPerComponent is accepted. A genuine stencil mask (ImageMask true) that omits BitsPerComponent is reported as missing a required entry. The rule should follow ImageMask instead, so that valid files stop producing false reports and invalid ones are caught.

Right now the check in ImageXObjectElement waives a missing BitsPerComponent whenever `mask != null` or the compression is JPX. In the default compression branch it also insists on a depth of 1 when a Mask is present. That is the wrong entry. Mask describes a separate masking image or colour-key array and says nothing about the depth of this image's own samples. It is ImageMask being true that makes the image a 1-bit stencil and lets BitsPerComponent be omitted. So I key both conditions on `imageMask == true` (tested as `imageMask != true` for the waiver), treating null as false. The Mask read stays as it is, because it still has its own validation.

A subtlety is that once ImageMask true allows an absent value, the default branch must not report a missing value as a wrong depth. `GetValueOrDefault()` would give 0 and produce a misleading "0" report. So that check also requires a non-null value. CCITT and JBIG2 keep their existing behaviour. The sibling element implementations need the same rule and must capture the ImageMask value they already read. Tests should cover four cases. First, ImageMask true with no BitsPerComponent is clean. Second, a Mask with no BitsPerComponent and non-JPX data reports a missing entry. Third, ImageMask true with a depth of 8 reports an incorrect value. Fourth, a Mask plus a depth of 8 is no longer flagged.